The "evaluate selection" command in the formula editor does nothing when invoked. It should let the user pick a testing data set and run the formula currently on screen against that data set's values. The result should be reported the same way the existing Test command reports its result. This lets authors check formulas against realistic inputs instead of only default variable values.

Right now OnEvaluateSelectionCommand has an empty body. OnTestCommand does all the work inline. It calls ValidateFormulaObject, which also copies the editor text into FormulaObject.Code, and stops if validation fails. It then runs a second check that can return early. It builds a FormulaQuery with CreateBaseFormula(code) and calls ExecuteWithValues with an empty dictionary, which means the domain's default variable values. Finally it branches on whether testResult.ResultType is Valid to show the outcome. The new command needs every one of those steps except the execution call. Copying the body would duplicate the validation and reporting logic, and the two copies could drift apart. So I'll move the body into a private TestFormula method that takes a Func<FormulaQuery, Result<FormulaValue>>. OnTestCommand passes the default-values execution, and its explanatory comment moves there with it.

OnEvaluateSelectionCommand asks View.TryGetTestingDataSet(PortfolioManagerState, out ...) for a TestingDataSetObject. If the user cancels or nothing is chosen, the command returns quietly without validating. That means a cancelled pick shows no validation errors, which seems right. If a data set is chosen, it calls TestFormula with ExecuteWithTestingData. I still need to confirm that the view interface and FormulaQuery really provide those members. Tests should pin down three things: the Test command still uses empty values, a cancelled selection executes nothing, and a chosen data set is passed through to ExecuteWithTestingData with its result reported like a test's.